Scanning a coupon is unreliable in three ways. The request parameters arrive as JSON strings, but the code reads fields from them as if they were already parsed objects. The country check matches country ids by substring, so a code like "1" passes against "10,11". If saving the wallet payout fails, the transaction still commits. Scans should parse correctly, match countries exactly, and roll back with an error when the payout fails.

In the active-coupon manager, `obj[0]` is probably a string of JSON. Assigning it straight to a `dynamic` and then indexing `tag["Value"]` or `tag["IsScannedCoupon"]` does not give me the JSON fields. I'll parse it with `JObject.Parse` so those lookups work. The existing `Convert.ToInt64` and `Convert.ToBoolean` calls can stay as they are. Later in the method, `appliedcountries` is a comma-separated string, and calling `string.Contains(countryid)` on it is a substring test. That lets partial ids through, for example "1" inside "10". Splitting on commas and trimming each entry before comparing gives exact membership and tolerates spaces after the commas. An empty `appliedcountries` now produces no match, which is the correct outcome for a country check.

Right now the result of `SaveWalletPayoutsAsync` is ignored. The method goes on to `CommitTransactionAsync` even when the save failed, which leaves a half-done scan committed. I'll check `resdsf.Status` for `ResponseStatus.Error`. On error I'll roll back only when `transaction.StartedLocal`, matching the other error paths in the method, and return a 417 error response. Tests should cover three things: a JSON-string parameter is parsed correctly, the country id "1" is rejected when only "10,11" are allowed, and a failing payout save rolls back without committing.